When I run a query in the query tab, any column or alias whose text contains the table name gets mangled. For example, "select name as customer_name from customer where id = 3" is broken. Only the table name after FROM should be quoted, and everything else should run exactly as typed.

Right now, when the query has a table name (l_strQry) and no square brackets, the code wraps the name in single quotes. It does this with a plain string Replace over the whole l_strSqlQuery. That hits every occurrence of the text, including inside identifiers. In "select name as customer_name from customer", the alias becomes 'customer'_name and the SQL is invalid. The quoting itself is still wanted, so I'll keep it and narrow where it applies.

I'll use a regex instead. It matches FROM case-insensitively on a word boundary, then whitespace, then the escaped table name, followed by a negative lookahead for a word character. This way "customers" or "customer_x" after FROM aren't touched. The match evaluator keeps the original FROM and its spacing. Regex.Escape protects names containing metacharacters. This probably needs a System.Text.RegularExpressions using, which I still need to check. Joins or comma lists after FROM only get the first name quoted, which I think is acceptable. The test should run the alias query and expect the single row "Carol".